Several overview windows name the selected grid item `action`, even when it is an action provider, an entity provider or an entity. The names mislead anyone reading the click handlers. Each handler's local variable should be named for what it holds, and behaviour should stay exactly the same.

In ClickOpenActionProvider the selected value is cast to Data.ActionProvider and stored in a local called `action`. It is then null-checked and passed to Screen.EntityProvider, which opens the dialog. The same `action` name shows up in ClickOpenEntityProvider and in the entity overview's ClickOpenEntity and ClickBrowseProperties, where the value is really an EntityProvider or an Entity. It looks like a copy-paste leftover. It matters because the comment here already points out that action providers open in the entity provider screen, and a reader has to work out what type `action` really is.

I'll rename each local to match its type: `actionProvider`, `entityProvider`, `entity`. I'll keep the casts, the ItemsSource and null guards, and the ShowDialog calls exactly as they are. This is a rename only, so no test should see a difference. The things to confirm are that each handler still compiles, still returns early with nothing selected, and still opens the same screen.